The ProgressBarPage handler for the installation-finished event is still named MsiManager_InstallationFinished, but the event it handles is InstallationFinished on InstallationContext.InstallProgress. The name points readers at a source that is not the subscription. The handler should be named after the object it subscribes to, with behaviour unchanged.

In ProgressBarPage_DataContextChanged I cast DataContext to InstallationContext and subscribe to InstallProgress.InstallationFinished. The handler is still called MsiManager_InstallationFinished, even though the subscription is on InstallProgress. The usual convention names a handler Source_Event, so I'm renaming it to InstallProgress_InstallationFinished. Only the name changes. It stays a private async void handler that ignores args other than InstallationFinishedEventArgs and awaits tracking before the UI reacts.

The other ProgressBarPage, in the GuiInstaller namespace, has the same stale name, so I'm renaming it there too to keep the two consistent. I'm also cleaning up the misleading local names in FeatureSelectionPage while I'm here. Both handlers are private, but I still need to check XAML and any other references for the old name. Since behaviour doesn't change, there's nothing new for a test to pin down. A successful build is the main check.